When the desktop launches the FSConnect viewer for a patient, every space is removed from the whole argument string. An exam folder path that contains spaces therefore reaches the viewer broken, and the viewer cannot find the exam images. The folder path must arrive intact. The patient's name should still arrive with its spaces removed, so "Ann Lee" is still passed as "AnnLee".

Right now the code builds the pipe-separated string name|gender|birth date|pid|folder and calls Replace(" ", "") on all of it before Process.Start. That was probably done so the viewer would receive a single token. It also strips the spaces out of the path returned by ParseFolder, which is wrong. There is a second issue: the Trim(' ') on FullName only trims the ends of the name, so the spaces inside the name were only being removed by that later global Replace. I'll do the space removal on the name alone, with FullName?.Replace(" ", ""), and leave the folder as it is.

Once the folder can contain spaces, the argument has to stay one token, so I'll wrap it in double quotes. The command path also ends with a trailing space after "appref-ms", which I'll drop. One risk remains. If a name or folder contains a literal double quote, the quoting breaks. Whether that can happen still needs checking. A test should pin down three things: a folder with spaces passes through unchanged, "Ann Lee" becomes "AnnLee", and the whole argument string is enclosed in quotes.